On the Retry screen, the smooth float interpolation on node 53 begins at 1. The slider is set to 0 just before it leaves the bar, so the animation jumps instead of continuing from where the slider actually is. It should start from 0 so the motion reads as continuous.

The Retry logic class sets up a uScriptAct_InterpolateFloatLinearSmooth node, number 53, with its start value field, logic_uScriptAct_InterpolateFloatLinearSmooth_startValue_53, set to 1. Its doc comment also states that the interpolation starts from 1. The slider is put at 0 just before it leaves the bar. So when the interpolation begins, the value the node drives snaps from 0 to 1 and runs from there, and the player sees a visible jump. The fix is to make the start value match where the slider already sits. I change the field to 0 and update the comment to say why 0 is right.

I leave the loop count and the other fields of node 53 as they are. The comment there says to keep the -1 loop count exactly as configured. The end value and duration probably need a look to confirm the direction still makes sense going up from 0. A test should check that the first interpolated value equals the slider's value at handoff, with no jump.